The window title can end up wrong when a title is set at the same moment the title sink attaches, or when two titles are set at once. An older pending title can overwrite a newer one. The title that was set last should always be the one that stays.

Right now the method that attaches the sink swaps in `_windowTitleSink` and takes and clears `_pendingTitle` under `_titleLock`. It then calls the sink with the pending title after releasing the lock. `SetWindowTitle` works the same way: it reads the sink under the lock and calls it outside. That leaves a gap. Another thread can call `SetWindowTitle`, see the new sink and apply its title. After that, the attaching thread applies the older pending title on top of it. Two concurrent `SetWindowTitle` calls can likewise land in either order.

I will make the sink calls in both places happen inside the lock, so taking the title and applying it become one step. The calls were kept outside the lock so a sink that calls `SetWindowTitle` would not deadlock. `lock` is reentrant on the same thread, so that case stays fine. A sink that blocks on a call into another thread, which then calls `SetWindowTitle`, could still deadlock. The real sinks probably need a look for that.

A test should attach a sink while another thread sets a title, and check that the newest title is the last one applied. It should also check that a sink calling `SetWindowTitle` from inside itself returns without hanging.